Synchronization today only runs against the WebDAV drives that are enabled. A user who has signed in to Google Drive, Dropbox or OneDrive gets no sync for that account, because the service never builds a task for it. Each of these three drives should get its own task whenever its sign-in is valid, and should get none when the user is not signed in or has signed out.

ListTasks is the method that gives the service one SynchronizationTask per enabled drive. Right now it walks the DriveManager entities and adds a TaskItem<WebDavResource> with a SardineAccessor for each enabled one. After that there is only a comment saying that Google Drive, Dropbox and OneDrive join here, so a signed-in cloud account never gets synchronized. I'll fill that gap with three checks: GoogleDriveAuthenticator.IsValid(), DropboxAuthenticator.IsValid() and OneDriveAuthenticator.IsValid(). When a check passes, I add a TaskItem typed to that drive's item class (the Google Drive File, the Dropbox Metadata, the Graph DriveItem). Each task is named by the matching Constants entry and gets a fresh accessor. Using the authenticator as the gate means the task list follows the sign-in state on every run, so signing out drops the task without any extra bookkeeping. Both usings, AlvoLio.Common and AlvoLio.Drive.Authorization, are needed.

Alongside this, Dropbox's ModificationDate has to keep the full ClientModified and not just its date part, or the newer-copy comparison breaks. The redirect listener needs to bind the whole port. A test should sync two notes up and check that the packs land. It should then pull down another device's newer copy, delete one note locally and confirm it leaves the drive, and finally sign out and confirm the drive's task disappears by name.